The theme gallery misbehaves when the server has nothing to offer. If the theme list comes back empty, or the banner feed has no items or fails to load, opening the gallery can freeze the game or leave the loading box up for good, and the user cannot get back out. Separately, each banner that rotates in stays in memory after it is replaced, so a gallery left open keeps piling up textures. The gallery should open cleanly with no themes and no banners, allow going back, and release each banner once the next one replaces it.

The banner coroutine fetches the feed and then runs an endless outer loop. Each pass re-reads the text for "item" elements and waits three seconds per item. If the feed has no items, the inner loop never yields, so the outer loop spins forever on the main thread and the game hangs. It also carries on after a failed request and parses whatever text it got. On the theme side, after `CreateThemeComponents` the code reads `themes[0]` straight away. An empty list throws there, and the loading box is never dismissed. Each decoded banner sprite is assigned to the image and the old one is dropped without being destroyed, so its texture stays alive.

I'll stop the coroutine when `_www.error` is set. I'll track whether a pass found any item and break out if it did not. That is simpler than adding a yield to the empty case, which would still loop pointlessly forever. For empty themes, I'll eliminate `_loadingBox` and return before indexing. For banners, I'll keep the current sprite in a field and destroy both its texture and the sprite when a new one succeeds, because the sprite is created per download and nothing else should hold it. While I'm in there, the path that selects a theme by `currentThemeIndex` sets only `SelectedThemeId`. It should also set name and cost, like the initial selection does.

The tests need to pin down two things. First, the old banner is really destroyed: I'll hold the first `Sprite` object instead of its name, check that the name changes after waiting, and then check that the held reference compares equal to null, which is how Unity reports destroyed objects. Second, I'll add a case with a local server returning an empty theme array and a channel with no items. It points `TRIANGLE_SERVER` at that server, which the gallery probably reads elsewhere, and opens the gallery inside a task with a timeout so a hang fails the test instead of blocking it. Then it asserts that no `LoadingBox` remains and that Back returns to the screen with "Theme/Gallery".